Formatting a number into six significant places breaks when rounding carries into an extra digit. For example, 9.99999999 rounds to 1000000, a seven-digit value with the wrong count of decimals. The result should stay within six digits, with the integer and decimal counts matching the rounded value.

In the branch that has an integer part, the code sets DiffLong to 6 minus lgpartEnt1, which is the number of decimals left after the integer digits. It scales the combined digits in tmppartEnt2 down by 10 to the power of (lgpartdec1 minus DiffLong). CLng then rounds, and the code sets lgpartdec1 to DiffLong. When every kept digit is 9 and the dropped part rounds up, the carry gives 1000000. That is seven digits, and the integer/decimal split no longer matches it, so the output is wrong.

I want to fix this right after the rounding, not clamp the input first, because the carry only shows up once CLng has rounded. If tmppartEnt2 reaches 1000000, I integer-divide it by 10 and give the extra digit to the integer part: lgpartEnt1 goes up by one and DiffLong goes down by one. The sum still comes to six. What happens when DiffLong goes negative, or for input with no integer part, still needs a look. A test should pin 9.99999999 and a case with a larger integer part such as 99.9999999.